The ranked-play popup still declares its close, history, play, rules, reward, rewards-info and team-profile buttons as the old ButtonESS type. Everything else in the TELVILIO namespace is moving to ButtonTELVILIO. The popup's button fields should use that type so it compiles and stays consistent with the rest of the UI.

The popup holds seven serialized button fields under the "Buttons" header: _buttonClose, _buttonHistory, _buttonPlay, _buttonRules, _buttonReward, _buttonRewardsInfo and _buttonTeamProfile. All are typed ButtonESS. The same rename is going through other popups and components, such as the rules popup, the training popups, the scout screen and the GH shop. This file needs to follow, or it will likely reference a type that is being retired. I am only changing the declared type and keeping the field names, so the code that uses these fields should be unaffected. Changing the type of a serialized field can drop its inspector wiring. That depends on whether the prefab references survive the type change, so I still need to check that.

A subclass or alias would avoid touching call sites, but the rest of the codebase is switching directly, so I'll do the same here. To test it, the project should compile, and opening the ranked popup through ShowPopupRankedPlay should show every button responding and the onClose callback firing on close.